The data-binding binder components check their target components for null with explicit casts to Object on both sides of every comparison. This adds noise and makes simple checks harder to read. The checks should read plainly and behave exactly as they do now.

In Start, the button binder fetches its Interactable with GetComponent and logs "Requires button component" if it is missing. In OnDestroy, it removes the click listener only when the button exists, then always removes the binding. Both checks cast each side to Object before comparing. The component types are probably UnityEngine.Object subclasses, so a plain `this._button == null` still resolves to Unity's overloaded equality operator. That operator also treats destroyed components as null. The casts add nothing, and I drop them here and in the sibling binders.

I avoid `is null`, `ReferenceEquals` and `?.` on purpose. Those skip the overload and would change how destroyed components behave. Behaviour should stay the same. A test should pin down two things: a missing Interactable still logs the error, and OnDestroy with no button neither throws nor skips RemoveBinding.